The shop item detail panel and the shop screen behave correctly, but their code is hard to read and partly misleading. In the item detail view, the field holding the item's name label shares a name with the component's own inherited name, which shadows it and invites confusion next to `gameObject.name`. There is also a leftover field that is never used, and two locals named `th` and `a` that say nothing. In the shop screen, two label fields are named after each other's nodes. Tidy the names so they say what they hold, with no change in what players see.

Right now `ShopItemDatil` declares a private `UILabel name` and fills it in `Awake` from the child "Name". Every setup path (the shop item branch for item types 3 and 4, the alliance and honour paths) writes the coloured item name into it. Because `KUIContent` is, as far as I can tell, a Unity component, a field called `name` hides the inherited `name` property. The compiler probably flags this, and it is confusing to read because the same method later calls `int.Parse(gameObject.name)`. A reader can easily mistake the label for the object's name, or write `name` expecting the object's string.

I'll rename the field to `Name`. The other component fields such as `Icon` and `IconBorder` are PascalCase and named after the child node they are bound to, and the node here is literally "Name", so this fits the existing pattern better than something like `nameLabel`. The field has no access modifier, so it is private, and only this class's own references need updating: the assignment in `Awake` and the four places that set `.text`. I'll still grep the project in case anything reaches it through reflection, but I don't expect that.

The private `int n` is never read or written anywhere in the class, so I'll drop it. In the tooltip code for equipment, `th` builds a run of "★" characters, one per `item.star`, that is appended after the item name. Calling it `stars` says exactly that. In the positioning code, `a` is the parsed `gameObject.name`, which is the item's slot index in the grid. When `(a + 1) % 3 == 0`, the instruction background shifts to `(-200, 40, 0)`, presumably because the third column sits near the right edge. Renaming it to `index` makes that intent readable. The arithmetic and the condition stay the same.

`ShopUIContent` has the same kind of problem in a worse form. The field `CoinNums` is found at "middle/buyGold/CanBuyNums", and `CanBuyNums` is found at "middle/buyGold/CoinNums". The text written through each is right for the node it actually points to, so the screen looks correct, but the names lie. I'll swap the declarations and assignments so each field matches its node, and swap the two `.text` writes with them. The "canBuyNums" count then goes through `CanBuyNums` and the VIP line goes through `CoinNums`, and each node keeps receiving the same string as before. While I'm there, `color_param` in the refresh confirmation has nothing to do with colour. It holds the text and OK callback for "ShowConfirmPanel", so it becomes `param`.

The edge case I care about is silently changing bindings. In both classes the `transform.Find` paths must stay identical and only the variable names move. If I swapped only the declarations, or only the writes, the two buyGold labels would show each other's text. The `int.Parse(gameObject.name)` call still depends on grid items being named with integers. That isn't new, and I'm not touching it here.

Nothing should change behaviourally, so checking means comparing before and after. The detail panel should show the coloured name, the star string for equipment, and the tooltip shifted only for every third slot. On the shop screen, the "CanBuyNums" node should show the @ShopCount text and the "CoinNums" node the @ShopVip text. The refresh confirmation should still show the cost text and run `OnTipOKButtonClick`. A clean compile with the shadowing warning gone confirms the rest.